The radio data parsing and encoding code is full of casts that do nothing: bytes cast to byte, integer expressions cast to int that are already int, and constants cast to the type they are assigned to. This noise makes the bit-field decoding of channel, system and DTMF settings harder to read and review, and it hides the casts that actually matter, such as the narrowing ones. Please clean these up throughout the file so every remaining cast means something, with no change to the bytes read from or written to the radio.

Today the decoding routines, like the channel configuration unpacking, explainSystemData2 through 4, explainDTMFData1 and the Q75 variants, wrap every masked-and-shifted expression in an explicit (int). In C# a byte combined with an int literal through & or >> already produces an int, so results like (cfg & 0x80) >> 7 or dat[15] & 0x01 are int without help. Plain element reads such as data[0] assigned to an int property widen implicitly. Those casts add parentheses and nothing else. I'm assuming cfg, cfgHz, cfgCDZ and cfg_cfgHz are bytes, and that the target properties are int; a build will confirm it, because if any source were wider than int, dropping the cast would stop compiling rather than change behaviour silently.

The other redundant casts are narrower. In xorChecksum, buf is a byte[], so (byte)buf[offset] casts a byte to byte. The eepAddr = (ushort)0x200 assignments work without the cast because a constant that fits in ushort converts implicitly; the same holds for dataT1[i + 1] = (byte)(14) and (byte)(15). Indexing TABLE_DTMF_WORD with (int)data1[i] is unnecessary, since a byte index widens on its own. In the character-to-digit conversions, tBuffer[i] - (byte)0x30 promotes both operands to int anyway, so casting the literal to byte gains nothing; the outer (byte) that narrows the result is the one that matters, and it stays.

The DCS encoding is the one place where I need to check arithmetic, not just types. Right now dat[1] = (byte)(((byte)(value >> 8)) | 0x80) truncates before the OR and again after it. ORing with 0x80 or 0xC0 affects only the low eight bits, and the outer cast keeps exactly those bits, so truncating first or only at the end gives the same byte for any value, including one whose high part exceeds eight bits. I'll keep the outer narrowing cast and drop the inner one.

Edge cases are mostly the subtractions. VoxDelay = data[6] - 1 and the DTMF offsets (minus 1 or 5) are evaluated in int whether or not the byte is cast first, so a raw zero still becomes -1 or -5 as before; the cleanup neither fixes nor introduces that. The eepAddr = (ushort)(eepAddr + 8) lines must keep their cast, because ushort plus int yields int and needs explicit narrowing. The compound form eepAddr += 8 narrows implicitly and needs nothing. I'm leaving xorChecksum's loop bound alone; this pass is about casts only.

I could also have tidied the redundant parentheses like data[(6)] or index expressions like 4 + 0, but those encode layout offsets the authors probably wanted visible, and mixing them in would make the review harder. I'm keeping the scope to casts that are provably no-ops. Nothing outside this file should need to change, since no signatures or types change.

For tests, the point to pin down is byte-for-byte identity. A round trip that feeds known EEPROM blocks through the channel, system and DTMF decoders and checks every resulting field, plus a check of the DCS encoder for both the 'N' and the inverted branch, covering a value with bits set above the low byte, would show the output is unchanged. A checksum test on a fixed buffer covers xorChecksum, and DTMF string conversion for digits, A–D, star and hash covers the character tables.